The mapping save code in the Mappings form decides "new mapping or edit existing" by comparing the mode with values from different enums (ConnectionMode.Export here; other values elsewhere). Every save path should test one shared "new mapping" mode so new-versus-edit behaves the same everywhere.

This save routine compares m_Mode with ConnectionMode.Export twice. The first check refuses the save when the mode is not that value and comboBoxMappingNames.SelectedIndex is 0. The second check builds a new UserMappings from the grid. The sibling partials of Mappings compare the same field with MappingMode.NewMapping, MappingMode.Create or Using.Updating. A connection-mode value makes no sense as the mapping state. Since the partials share one m_Mode, probably at most one of those comparisons even compiles. I am moving all of them onto MappingMode.New. I am not adding another alias, because that would keep the split. Here both checks switch to it, and the logic stays as it is. The comments above them still say "Export mode", so they should be reworded.

While I am in this file I am also dropping the OutLook alias and the Telerik.WinControls.UI using. I still need to confirm that nothing in the file refers to them. A test should check two things. In New mode a save with index 0 selected goes on to create the mapping. In any other mode, index 0 shows the refusal and nothing is saved.